Opening the ICCP server event objects page fails when the event dropped there belongs to an OPC server that has no measurements. That server's item list is either null or holds only an empty placeholder slot. Such a server should still show its own event object, just with no measurement rows, rather than crashing the page.

Right now, when the page builds event objects for an OPC server's event, it first builds the server-level event. Then it iterates iconfigData.opc.OPCDAServer.OPCDAItems and reads obj.refID for each item. For a server with no measurements, that array is either null, which makes the foreach throw, or it holds an empty placeholder slot that is null, which makes obj.refID throw. Either way the server's own event row never reaches the grid.

I'll fall back to an empty array when OPCDAItems is null. I'll also break rather than continue on a null element, because the placeholder slot ends the list and nothing real follows it. I'll add a short comment saying so. A test should cover both shapes, a null item list and a freshly created server, and assert that the grid shows just the OPC server's name after the CommFail event is dropped and the page is re-selected.